In the instruction verification screen, the transaction box, the total box, the verified and rejected counters, and the field holding the current row's index all have names made of long hex-like strings. Nobody can tell from the code which control shows what, so every change to this screen means cross-checking the form to work out which box is which. I want these members to have names that say what they hold, with the screen behaving exactly as it does today. Nothing the user sees should change.

The code already does the right thing; only the names are a problem. When InstructionVerifySC is null, one box and then another are cleared. Otherwise the first gets "NTRANSACTION.NSUBTRANSACTION" and the second gets the sum of NVALUE over every row in CurrInstructionVerify with the same NTRANSACTION. CalculateTextTotal fills two more boxes with the counts of rows whose CREJECTED is "0" and "1", or "0" in both when there is no list, as its comment puts it. In the reject path an int field stores CurrInstructionVerify.IndexOf(CurRow) just before Remove. None of the five names says any of this. Their meaning comes only from what is written into them, so a reader has to work it out each time.

The fix is a rename and nothing more. I pick names from what each member holds: txtTransaction for the "12.3" box, txtTotal for the summed NVALUE, txtVerifyCount for the CREJECTED "0" count, txtRejectCount for the "1" count, and currRowIndex for the stored index. The txt prefix marks the four controls as text boxes next to ucSignatures. currRowIndex matches the currInstructionVerify and currCSVData fields it sits beside. I considered adding comments beside the old names instead, but every use would still read as noise, so the rename is better.

The rename reaches beyond this file. The currRowIndex field is declared in another part of the class, next to currCSVData and rejectDialog, and that declaration must change with it. The four text boxes are probably declared and set up in the form's designer code. That needs a look: the field declarations, any Name property strings, and any event handlers wired to them must all move to the new names, or the build breaks or the designer loses track of the controls. I also need to search the project for any other reference to the old names, including resource keys tied to control names, since a missed string there would fail quietly and not at compile time.

Behaviour has to stay exactly the same, including the subtle parts. The index must still be read before Remove, because afterwards IndexOf would return -1. Remove still matches by reference against the object held in CurrInstructionVerify. The early return after clearing the boxes on a null selection stays in place. The counters still ignore CREJECTED values other than "0" and "1". I change no expressions, only the identifiers on their left.

Tests should fix the visible results so any slip in the rename shows up. Selecting a row with NTRANSACTION 12 and NSUBTRANSACTION 3 should show "12.3". Three rows of transaction 5 with values 100, 250 and 50 should show "400". A mix of CREJECTED values should give the right verified and rejected counts, with other values left out, and both should read "0" when there is no list. Clearing the selection should empty both transaction and total boxes. After a reject, the stored index should be the row's position from before it was removed.